The generated IL2CPP binding classes, such as FXCompoundAction, MetaSaveSlotData and DialogGenericSellNode, pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. That no longer fits the lookup helper we build against, so the bindings need to build cleanly again. Each class must still resolve exactly the same native methods, including its Play, Run, GetScore or constructor.

Each class's static initializer resolves its native class and fields, then resolves its methods by passing a metadata token to IL2CPP.GetIl2CppMethodByToken. In FXCompoundAction these are the Play handle and the constructor, written as 100671049u and 100671050u. The trailing u makes each one a uint. The helper in the interop layer we now build against probably takes a signed int token. If so, every uint literal is a type mismatch, because C# has no implicit conversion from uint to int. The fix is to write the tokens as plain int literals. All of these values are far below int.MaxValue, so none of them changes.

I could leave the literals alone and add a uint overload of the helper, or wrap every call in an (int) cast. An overload would hide the mismatch and add another lookup path. A cast would only clutter each line. Plain literals match the helper directly, and the same edit has to go into every binding, including nested types like ValueMapping and __c. Something that would not fit in int is a token at or above 2^31, but method tokens are nowhere near that. A test should check that these classes compile, and that each method pointer, such as the FXCompoundAction Play handle, still resolves to a non-null value against the loaded game assembly.